Pointing the camera at this prototype achievements object should slide it along Z from one end value to the other, then back on the next look. Today it does not. Looking at it checks the wrong axis, so a move almost never starts. When a move does run, it jumps to the far end and then drifts back the wrong way, and it only spans the full range when the timer is exactly 1. Each move should start where the object is and land exactly on the other end value.

In `CameraPointedAt`, a move starts only when `transform.position.y` equals `posZDown` or `posZUp`. The motion is on Z, so Y is the wrong axis, and the exact compare almost never matches. That is probably why looking at the object does nothing. Once `animation` is set to `animationTimer`, `Update` subtracts 0.3 × deltaTime each frame and passes the raw value to `Vector3.Lerp`. For a move up the lerp goes from the down point to the up point, so t near 1 puts the object at `posZUp` at once, and as t falls to 0 it drifts back to `posZDown`. The direction is reversed, and any `animationTimer` other than 1 either clamps at the start or never covers the full distance.

I'll compare `transform.position.z` in both checks. In `Update` I'll normalise the factor to `animation / animationTimer` and swap the lerp's arguments so that t = 1 is the starting end and t = 0 is the target end. A move up then runs from `posZDown` to `posZUp`, and a move down the opposite way. I'm not reworking the countdown into a rising counter; the swap keeps the current decrement and the `animation > 0` gate intact.

The last frame usually takes `animation` slightly below zero. `Vector3.Lerp` clamps t, so the object lands exactly on the end value, and that exactness is what the `==` checks need to start the next move. I still need to confirm the code that clears `isMoving` and the direction flags. A test should point at the object at `posZDown` and check that Z ends exactly at `posZUp`. It should then point again and check the return, repeating with an `animationTimer` other than 1.